The home, recorder and transcription view models each keep their own copy of the microphone list, the selected microphone and the two methods that update them. The copies are identical and can drift apart. I want one shared definition that all three views use, while their bindings and the calls that fill the list keep working exactly as they do now.

Right now this transcription view model has its own `_soundDeviceList` and `_selectSoundDevice`, the `SoundDeviceList` and `SelectSoundDevice` properties that raise change notifications under those names, `UpdateSoundDeviceList`, and `UpdateSelectDeviceIndex`. The last one only changes the selection when the index is at least 0 and below `Count`. `MainEnterViewModel` and `RecorderViewModel` repeat the same code word for word. I am choosing a common base class between `VoiceViewModelBase` and these view models. An interface would still make each class repeat the bodies. Composition would change the binding paths the views use. With a base class, the XAML and callers such as ViewModelManager keep seeing the same member names on the same objects.

This class probably gets the members through `TranscribeDataParserBase`, so I will rebase that class instead of this one. I still need to confirm the inheritance chain, and I need to check that no other subclass of `TranscribeDataParserBase` already declares members with these names. Tests should confirm that each of the three view models still raises `SoundDeviceList` and `SelectSoundDevice` notifications. They should also confirm that an index that is negative or equal to `Count` leaves the current selection unchanged.